Merging local and cloud player saves crashes when neither save contains any level data, for example for a fresh player. The merge should still finish in that case and give a star count of zero, so that syncing works for new profiles.

In MergeHelper the merge picks the merged values, such as m_iLevelProgress and m_iSkinsUnlocked, with getMerged. It then sums m_iHighscore over saveDataPlayerMerged.m_arraySaveDataLevel to set m_iStars and m_iTotalStars. When neither side has level data, that array is probably null at this point. A foreach over null throws a NullReferenceException, so the whole merge aborts. I want to guard the loop with a null check and leave iStarTmp at 0. Both star fields then come out as 0, which is the correct total for a player with no levels.

I could instead set the array to an empty array, but I don't know whether later code treats null and empty differently, so I leave it as null and only skip the summing. An empty array already works and sums to 0. A test should merge two saves that both have null level data, check that no exception is thrown and that the stars are 0, and also check that a normal merge still sums the highscores.